The PC alarm toggle seems unreliable. The PLC program resets whichever relay it reads, so switching the alarm on and then off through a single relay leaves its state unclear. ON and OFF should each drive their own PLC relay, and a test should guard this behaviour.

The PLC program clears the relay it reads, which means the PC cannot signal on and off by setting and clearing one bit. The Interaction config names two relays, PCAlarm_ON and PCAlarm_OFF, so MPCAlarmWrite(true) should pulse the ON relay and MPCAlarmWrite(false) should pulse the OFF relay. I have not yet confirmed that the write path uses the right address for each. The companion file's usings change as well (Common.SystemManage is dropped and aliases such as PrintBarcode, FactoryConfigBase and SystemConfigBase are added). That probably sorts out type ambiguity in the machine class rather than touching alarm logic.

I want a test that pins this down against the FatekPlc simulator. It points line "1" of LoadDeviceXml at the simulator's port, builds a Scale, runs InitLoad and writes true. The write is asynchronous, so the test polls up to 50 times, 100 ms apart, and then expects M1201 to be "1" with M1202 still "0". It then writes false and expects M1202 to be "1". Because the simulator does not reset relays, M1201 staying set after the OFF write is acceptable.